The backdrop blur behind glass panes loses the colour of the frame behind them. A green scene blurred for a backdrop and drawn back over the frame no longer reads as green, so frosted-glass UI shows a wrongly tinted or washed-out background. The blurred levels should keep the full colour of the frame they were taken from, and a test on the Vulkan device should hold that in place.

BackdropBlurPass keeps its blur chain in a single-channel R8Unorm texture format. Copying the frame into those levels keeps only the red channel and drops green and blue. A pane that samples level 0 then gets whatever the backend puts in the missing channels, not the scene's colour. For a pure green frame the red channel is zero, so the backdrop probably comes out black or otherwise wrong. The fix is to store the levels in a format that carries every channel. I'm choosing Rgba16Float over Rgba8Unorm. The extra precision keeps banding down as the image is filtered down the five levels, and it leaves headroom if the frame ever holds values above one. I still need to check that the pass's shaders, and any render target or view setup built around a one-channel target, write and read all four channels. The change of Format alone may not cover that.

The test should show the colour surviving the trip in the plainest case. It draws an opaque green quad over a small offscreen Vulkan frame, with captureFrames turned on. It calls BlurFrameForBackdrop and draws Levels[0] over the whole frame with a white tint. Then it reads the centre pixel back and asserts RGB equals (0, 255, 0). A uniform colour blurs to itself, so any drift in the channels points at the format and not at the filtering. Sampling the centre avoids edge clamping effects.